The DelegateCommand class in PrinoRix.Portable has parameter names that don't match the rest of the codebase or the ICommand convention: `canexecute` is all lowercase, and `CanExecute`/`Execute` take a bare `p`. We want them renamed to readable, conventional names so that callers, IntelliSense and named arguments read clearly. Behaviour must not change.

DelegateCommand stores an Action in m_Execute and an optional Func<bool> in m_CanExecute. A null m_CanExecute means the command is always enabled. Execute calls CanExecute(null) and does nothing while the command is disabled. The names are the only problem. The constructor takes `canexecute`, which breaks camelCase. CanExecute and Execute take `p`, which doesn't match the `parameter` name that ICommand declares. I'll rename them to `canExecute` and `parameter`. Neither method reads its argument, so the bodies don't change. The null check on `execute` and its ArgumentNullException parameter name stay as they are.

Renaming constructor parameters is a source-breaking change for any caller that uses named arguments like `canexecute:`. I still need to search for those call sites. Positional callers are unaffected. The companion cleanup in the property-change base class is of the same kind: it renames `obj` to `handler` and drops redundant casts. Existing tests should pass without edits. It is worth pinning down that a null canExecute still enables the command, and that Execute is a no-op while it is disabled.